The category shortcuts on the items pages don't work. Visiting a category such as animals or fashion should show only ads in that category. Today these links either fail or show a listing that ignores the chosen category. The search form has the same problem: submitting text and a city should show only ads that match both, or only the city when the text is left empty, but the results page doesn't reflect what was typed. Browsing by category and searching are the main ways visitors find ads, so both need to show the right ads.

Each category action (mobile, furniture, bicycles, bikes, books, fashion, animals, computers, others) queries Mydb.TimeLines for its category and puts the list in ViewBag.data. It then returns RedirectToAction("/Items/loadedItems"). That call has two faults. First, RedirectToAction takes an action name, not a path, so "/Items/loadedItems" is treated as an action name and produces a bogus URL. Second, a redirect starts a new request, so whatever went into ViewBag is gone when the browser reaches the target. The vehicles branch uses the right action name, "loadedItems", but has the same ViewBag loss. In every case the category the user picked never reaches the page that renders the list.

The fix is to make the category part of the redirect itself. I'll redirect to "loadedItems" with a category route value and let that action do the filtering. I'll use the exact strings each action already uses in its Where clause: "bicycle" for bicycles, "computer" for computers, "Other" with a capital O for others, and "vehicles" for the vehicles branch. The action name and the stored category don't always match, so copying the action name would filter on the wrong value. I considered switching to TempData, or rendering the view directly from each action. Putting the value in the URL is simpler, survives the redirect, and makes the category page bookmarkable. The ViewBag assignments then become dead weight. I'll leave them for now rather than widen the change.

searchResult is a POST that redirects to loadedItems1 with nothing attached, so the search text and city are dropped in the same way. I'll carry Request["searchbar"] and Request["cityBtn"] along as route values. They then arrive on the GET as query-string values.

The receiving side still needs a look. loadedItems and loadedItems1 must actually read category, searchbar and cityBtn, probably as action parameters, and filter TimeLines with them. If they currently rely on ViewBag or on the posted form, they will show nothing useful until that changes. For search, an empty searchbar has to mean "any text" while the city still filters. A null value, when the field is missing, should be treated the same way rather than throwing.

The tests should fix the user-visible behaviour. Posting an animals ad and a fashion ad, then fetching /Items/animals, should show the first and not the second. For search, three ads are needed: one matching both word and city, one matching only the word, and one matching only the city. Searching with both should show just the first. Searching with an empty text and the city should show the first and the city-only ad, but not the word-only ad. Posting ads is shared setup, so the PostAd helper moves out of the account tests into the shared site helper, and the account tests now call it from there.